The string lookup helper on Resources2 is called bft, and nothing about that name says what it does. It is called all over the code: in CellFormat's header and row text builders and its XML reading and writing, in ActivityEntry, in Definition's presets, in HtmlReport, and elsewhere. Anyone reading those call sites has to look up the helper to learn that it returns a fixed string for a numeric id. Please give it a descriptive name and update every caller. Behaviour must stay exactly the same: the same text, headers and XML must come out.

Right now CellFormat gets most of its fixed text through Resources2.bft(int). The text builder wraps the prefix and the suffix between two calls with id 475925632. BuildHeaderText wraps every column title the same way, and it fetches some titles by id (475944719, 475944832, 475944930, 475944943, 475944802, 475926356). Other titles, such as "Weight", "Calories", "Proteins" and "Tags", are plain literals. The XML writer uses ids 475944930 and 475944943 as element names for minimumAmount and maximumAmount. The reader compares the incoming element name against the same two calls. So the helper is the only route to these strings, and its name says nothing about that.

The problem is purely readability. The method does one clear job, turning an id into a string, but bft makes every call look like an unexplained black box. The same pattern repeats in ActivityEntry, Definition, HtmlReport and further files. I want the name to say what the method does, so I'm renaming it to ResolveString and changing every call to match. The integer arguments stay exactly as they are.

I considered two other options. One was to keep bft and add a well-named wrapper that forwards to it. That leaves two names for one thing, and callers would drift between them. The other was to replace the calls with string literals, the way "Weight" and "Tags" already are. I'm not doing that here. It would change which strings are produced unless each one were checked, and the read and write sides of the XML have to keep agreeing. A rename keeps the change mechanical, with no change in behaviour.

What matters most is that the read and write paths keep using identical ids. WriteXml emits element names from 475944930 and 475944943. ReadXml matches names against those same ids. As long as both sides change only the method name, saved files still load, and older files still parse because the strings themselves don't change. The delimiter id 475925632 appears in pairs around the prefix, the suffix and each header title. I need to keep every pair intact so the column count and quoting of the exported text stay the same. ActivityEntry has a comment saying the separators are always emitted so columns line up, and that guarantee has to hold for CellFormat too.

The rename has to reach every caller in the project, not just the files I'm editing now. Any call I miss will break the build, which is at least loud. I still need to search for the old name in any reflection-based or string-based lookups, since the compiler won't catch those. Probably there are none, but it needs a look. The helper's own definition in Resources2 changes too. Other call sites in HtmlReport, Definition and ActivityEntry get the same treatment.

For tests, I want to pin down output that is byte-for-byte identical. BuildHeaderText should produce the same string for a set of categories that includes Standard, Metric, Unknown, Default, Other and Custom, with the same separator. The row builder should give identical text with and without a suffix, and with amount equal to and different from DiaryDocumentManager.ScaleFactor. An XML round trip should also check this: a CellFormat whose minimumAmount and maximumAmount differ from ScaleFactor should write and read back the same values. A fixture written before the rename should still load afterwards.